The method in the configurator model that builds the PDF report sections for analog circuits and analog channels uses a local named `pDFFields`. The odd capitalisation breaks the camelCase style used by the neighbouring locals `pdfSection` and `rowFields`, and it makes the long method harder to read and search. A related loader method also has a vague local, `value2`, for a channel's secondary value. Both names should become clear and consistent. The generated report, section layout, styles and channel handling must stay exactly the same.

The report method keeps each `PDFFields` instance it builds in one reusable local called `pDFFields`. It first fills it with the "Analog Circuits" title and the general-parameters dictionary. Then, for each `AnalogCircuitObject`, it reassigns it for the circuit heading, for the current-input block, for the voltage-input block and for the measures table. Later it reassigns it once more for the horizontal analog-channels table. Every one of these blocks reads or writes the same name, so the oddly cased identifier appears many times in one long method. It sits next to `pdfSection`, `dictionary` and `rowFields`, which all follow plain camelCase. The mismatch makes the code harder to scan. It also means a search for "pdfFields" does not find it when the search is case-sensitive.

The fix is a straight rename of the local to `pdfFields`. I want a purely mechanical rename and not a restructure. Splitting the method into per-block helpers, or giving each block its own local, might be nicer. But that would touch the order in which fields are appended to `pdfSection.Fields`, and that order decides the report layout. Keeping one variable and only changing its spelling means behaviour cannot change. Each assignment, each `Fields.Add`, each style constant such as `Style_FC3`, `Style_FC4` and `Style_HeadingTitle1/2`, and the `LeftIndentTable` of "2cm" all stay exactly as they are.

One place needs care: the duplicate check in the channels loop. It runs `pdfFields.Rows.Where(o => o.First() == input)` and depends on reading the same instance whose `Rows` list is being filled. After the rename the lambda must still refer to that same local, and it will, since only the identifier changes. The rename also must not capture anything else. No other local or member in this method is named `pdfFields`, so there is no shadowing. I still need to make sure the compiler's rename does not collide with any class member of that name. A quick grep of the containing class will settle it.

The same cleanup pass covers the loader that sets `channel.SecondaryValue`. There a local `value2` holds `ParameterValue`. It decides whether a TVTR channel without a stored secondary rating is pinned to 115 V, and it is then reassigned in the chained assignment that sets `ParameterMin` and `ParameterMax`. Renaming it to `secondaryValue` says what it is. The chained assignment has to keep the same form so min, max and the local all get the pinned value.

Nothing else should need to change. Both names are locals, so no callers, serialisation or resources are affected. I will let the IDE do the rename rather than search-and-replace. That way a string or comment containing "pDFFields" is not touched by accident, though I expect none exists.

For testing, the useful check is that the output is unchanged. Generate a report from a configuration with several analog circuits, including one with open delta enabled, one with both current and voltage inputs, and one with measures. The configuration should also have analog channels that share an input label. The produced section list should be compared field by field against the current output: titles, styles, dictionaries, table rows, and the fact that repeated input labels appear only once. For the loader, a TVTR node with no secondary value should still come back at 115 V with min and max equal to it.